The class carries dead state and redundant code. The fields tankaB, tankaC and yohoo are declared but never usefully read, and several methods reset locals like g, f and file to null right after declaring them as null. This clutter makes the simulation code harder to follow. It should be tidied with no change in behaviour.

After Bsenryaku() and Csenryaku() run, the code copies Btanka into tankaB and Ctanka into tankaC. The message that follows reads Btanka and Ctanka directly, so the copies look pointless. The field yohoo sits next to yohou, which is probably the one actually used, and it looks like a typo leftover. In three methods, locals such as g, f and file are declared with "= null" and then assigned null again before u is created, which does nothing. I'll drop the three fields, the two copy assignments, and the repeated null assignments. I'll keep the initialised declarations rather than the later assignments, because C# needs definite assignment before use.

Before deleting the fields I need to search the rest of the class, and any subclasses since the fields are protected, for reads of tankaB, tankaC or yohoo. A single remaining reference would break the build. No test is needed beyond the project still compiling and the simulation output, including the B/C price message, staying the same.